The level-flow tests move through the end-of-level panels by calling the handler methods directly: OnPressNext on the level-complete panel, OnPressEndGame on no-more-moves, OnPressRetry and OnPressReturnToMap on level-failed, and OnClickedOutsidePanel on the item-unlocked panel. That skips the actual buttons. A button that is missing, unwired, hidden or covered would still pass. The tests should press the real on-screen controls the way a player does. They should also check that the no-more-moves panel shows the level's score and bonus objective targets, so the flows are tested as players see them.

At the moment each test calls a panel's public handler as soon as the panel reports IsShowing or becomes the current panel. That proves the handler logic works. It says nothing about whether the panel's button exists, is active, or routes to that handler. The scene host is now getting real button wiring: panels are linked to their buttons, and some panels are explicitly given no close button. So the tests should go through input. The booster and windmill tests have already moved to BoardTests.Tap, which taps a named child or field of a component. I'll use the same helper here so every suite drives the UI the same way.

Each direct call maps to a tap target. OnPressNext and OnPressEndGame map to taps on those handler names on the panel. Retry becomes a tap on the failed panel's "withHearts" group, and return-to-map a tap on "withoutHearts". The out-of-hearts test already asserts which of those two groups is active. Dismissing the unlocked-item panel becomes a tap on its "modalCollider", which is how the tutorial is dismissed too. I still need to check that Tap resolves a method name as well as a field name, since some targets are handlers and not fields.

A real tap only lands once the panel has finished appearing. A direct call never cared about that. Showing panels probably animate in, and input may be blocked during the transition. So the failed-panel wait also requires failed.Content.activeSelf, and I run about 30 frames before the no-more-moves and level-failed taps, as the booster tests do. Without that settle time a tap could hit a half-shown panel or a disabled collider, and the test would fail intermittently.

While the no-more-moves panel is up, I'll also assert what it shows. Its NoMoreMovesObjective children have labels of the form "current / target". Splitting on " / " and taking the target should give "2000" and "4000" for level 1's score and bonus lines. The windmill test already relies on 4000 for level 1's bonus. That pins the objective rows to the level data. The assertions after each tap stay as they are: the map loads with the next level unlocked, a retry restores the starting move limit, and the out-of-hearts panel appears. Each test still ends with AssertNoExceptions.